Several UI tests reach into a FormPrinting dialog the same way. Each one reflects over the non-public Pages property of the DevExpress PrintingSystem held in the form's printingSystem field, and each copies that long expression inline. The tests should read the printed pages in one shared way, so they stay short and match each other.

Right now every test that checks printed output builds its own reflection chain. It reads the private printingSystem field of the FormPrinting, fetches the non-public instance Pages property off PrintingSystem, and casts the result. One test takes the first page, another joins the Text of that page's Items, and the member-info test walks every page as an IEnumerable. The copies differ slightly in their casts, so each one reads differently for no reason. I'll put one static helper in TestEnv next to Field, returning the pages as an IList. That covers indexing with [0] and foreach, so a single return type serves all three callers. The helper relies on the existing Field lookup. When that field is missing, Field throws MissingFieldException, which is probably enough diagnostics. Each call site then becomes a one-liner. The tests' assertions stay as they are, so they act as the check that the helper returns the same pages as before.